Cropping a beam by a line only works right for straight beams. When the beam's location is an arc or another curve, each resulting piece becomes a straight segment between the cut points, so the beam's shape is lost. The cut points can also be chained in the wrong order along a curve. Cropped pieces should follow the beam's original curve, whatever its shape.

Right now the kept intersection points are sorted by straight-line distance from beamPt0. Then every copied piece, and the shortened original, gets a fresh Line.CreateBound between consecutive points, ending at beamPt1. On a straight beam that works. On an arc, each piece turns into a chord. Euclidean distance from the start can also misorder points when the curve bends back toward its start point. To fix both, I order the points by their projected parameter on beamCurve, using beamCurve.Project(ao).Parameter. I build each piece by cloning beamCurve and calling MakeBound between the projected parameters of its two end points. I put that in one small helper so the copy loop and the final trim share it. I prefer this to building arcs by hand, because cloning keeps whatever curve type the beam has.

Some edge cases to watch. The intersection points should already lie on the curve, so projection should give back their own parameters. MakeBound will probably fail if two points share a parameter, and I can't tell from here whether duplicates get filtered out earlier, so that still needs a look. Whether the projected parameter of beamPt0 is smaller than that of beamPt1 also needs checking for the curve types involved. The empty-list guard stays as it is. A test should crop an arc beam at two points and assert that all three pieces are arcs that chain end to end.